The vehicle edit page has to move to the current MudBlazor release, which renames the dialog options for backdrop clicks and the cancel flag on dialog results. The dealer part of the page also misbehaves. Resetting the dealer does not bring back the stored vehicle and dealer; the unsaved selection stays on screen. Saving a newly entered dealer probably leaves the vehicle without a valid link to that dealer. After the change, reset should show exactly what is stored, and a saved dealer should end up correctly linked to the vehicle.

The dialogs for appointments and related records set `DisableBackdropClick = true` and check `result.Cancelled`. The newer MudBlazor names for these are `BackdropClick = false` and `Canceled`, so I rename them everywhere in this file. The behaviour stays the same: clicking the backdrop still does not close the dialog, the entity is detached on both outcomes, and only a result that was not canceled shows the toast and reloads. The other vehicle component needs the same renames.

The dealer reset reloads `Kfz` with `Include(x => x.Fuhrpark)` through `FirstAsync` on the same `TenantDb`. Because the vehicle is still tracked there, EF probably hands back the tracked instance with its edits still in place instead of the stored values. The `FindAsync` on `Adressens` can likewise return a cached dealer. Detaching only `CarDealer` does not deal with the vehicle or its Fuhrpark. So I clear the change tracker before the reload, and every query then reads from the database. Detaching `CarDealer` afterwards does no harm, because the dealer is no longer tracked by then.

On save, `Kfz.IdAdressenAutohaus = CarDealer.Id` runs before anything has been written. For a dealer that is new, and probably added in the other branch, the key is most likely not generated yet, so the vehicle would point at a placeholder id. I first persist the dealer with its own `SaveChanges`, then assign the id, update `Kfz` and save again. A transaction around both saves is an option, but two saves are enough for this page. Tests should pin down three things. Reset must restore the stored dealer after an unsaved change. Saving a new dealer must store its real id on the vehicle. The dialogs must still work with the renamed options.